Calling ReadShapeHeader or reading the next shape on a shapefile object that knows its filename but has no open file reader fails, because both read through `sr` unconditionally. A caller should be able to read the main header or walk the shapes straight from the filename, without first opening a reader by hand.

Today ReadShapeHeader seeks `sr.FS` to 0, reads the main header, and seeks back to 0. The record-reading method calls `sr.ReadRecordHeader()` directly. Both assume `sr` is already set, so a null `sr` throws even when `filename` is available. For the header, I use `sr` if it exists. Otherwise I open a temporary ShapeReader on `filename`, read the header, and close it with closestreams. I rewind only when the reader is the object's own `sr`, which keeps its old behaviour. I don't store the temporary reader, because a header query shouldn't leave a file open. The record reader is different. It is meant to be called repeatedly, so when `sr` is null I open it from `filename`, read past the main header so the next read lands on the first record, and keep it in `sr` for later calls.

The same lazy open belongs in the matching record reader in the Shapes namespace. The byte-array reader still has no FS, and I leave that path as it is. Tests should check three things. First, the header read works with no reader open and leaves `sr` null. Second, two successive shape reads from a fresh object return the first and second records. Third, the header read on an open reader still rewinds it.